The terrain scroller is hard to read and easy to misread. Its per-path loops name their loop variable `Terrain`, the same word as the enclosing `Envorinments.Terrain` namespace. The movement gate compares the character state against a bare `0` next to a named enum member. The speed formula carries a cast that adds nothing. The dead-body mover has the same gate and cast, and a few other spots in the project have similar clutter. I want these cleaned up so the intent is obvious, with scrolling, gating, speed and tile recycling behaving exactly as they do now.

The terrain scroller's update returns early unless the character state is `0` or `CharacterState.Strafing`. It then computes a speed from `SettingsGlobal.Instance.TerrainMovementSpeed` plus a percentage bonus of `ADSMain.ADSData.SpeedRewards * SettingsGlobal.Instance.AdBonus`. It walks every path's tile list, shifts each tile's `CurrentOffset.x`, and parks any tile at or past -24.5 into `DesabledTerrainList` keyed by its `Link`. The scene-reset code walks the same dictionary to destroy leftover tiles. Both loops call their `KeyValuePair` variable `Terrain`, which collides visually with the namespace the file lives in and says nothing about what the value is: a list of tiles for one prefab path. I'll rename it to `PathTiles` in both places. That is purely local and changes nothing at runtime.

The gate is the part that needs care. Mixing a literal `0` with `CharacterState.Strafing` in one condition forces the reader to know which enum member has value zero. The comment on the dead-body mover already says "0 or Strafing," which confirms the literal is standing in for a state. I intend to write `CharacterState.Walking` instead. That is only equivalent if `Walking` really is the zero-valued member. I still need to open the enum's declaration in `EventBehaviorMain` to confirm. If there's no explicit initializer, I'll check that it is the first member. If `Walking` turned out not to be zero, this would silently change when terrain moves, so I'll verify that before touching either call site.

The dead-body mover uses the identical check, so it should change in the same way, and its comment should say "Walking or Strafing." Leaving one file on the literal and the other on the enum would make them look like they follow different rules when they don't.

The `(float)` cast around the bonus product is redundant. The product sits to the right of a division by `100f`, so it gets promoted to float anyway. If `SpeedRewards` and `AdBonus` are integers, the multiplication still happens in integer arithmetic before promotion, exactly as it did inside the cast. If one is already a float, the cast was a no-op. Either way the computed speed is unchanged. The same reasoning applies to the dead-body mover's fixed-5 version. I'll leave the comment about `AdBonus` versus the fixed 5 as it is. It describes a real difference between the two files that this cleanup doesn't touch.

Elsewhere the pass is the same kind of tidying. I'm flipping `!(UIElement == null)` to `!= null` and `!(Timer < EndTimer)` to `>= EndTimer`. These are direct equivalents for object references and for floats that aren't NaN. I'm dropping the `as GameObject` on a generic `Instantiate` that already returns that type. I'm also removing an unused `HeroHitPower` local and an intermediate `Result` that's immediately assigned to `DamageInfo.Damage`. Before deleting `HeroHitPower`, I'll search to make sure nothing later in that method reads it.

For verification, a test should drive the scroller in each character state and assert that tiles advance only in Walking and Strafing. It should check that the per-frame displacement for a given `SpeedRewards` and `AdBonus` equals the old formula's value. It should also confirm that a tile crossing -24.5 ends up deactivated under its `Link` key, and that reset still destroys leftover tiles so the empty-list check triggers a fresh first tile. The dead-body mover deserves the same state-gating check.